When the workspace is Local and the workspace file gives no drive letter, ConfirmParameterDriveLetter returns it unchanged (null, empty or blank). It should report "*" (automatic) instead, matching what activation then does, so callers and tests get a meaningful value rather than nothing.

Right now ConfirmParameterDriveLetter short-circuits for WorkspaceLocationType.Local and hands back driveLetter as it came, while every other location goes through trimming, "*" handling and validation. So a Local workspace file with no letter yields null or blank, even though the service's activation probably picks a letter automatically in that case. "*" is already the notation this method uses for automatic. I want Local to keep its hands-off treatment for a real letter, with only a missing one becoming "*". Running Local through the full check would be wrong, because it could turn odd but unused letters into null.

I'll use string.IsNullOrWhiteSpace so empty and whitespace-only values count as missing, and update the doc comment. The test should pin that null with Local gives "*", next to the existing "R:" assertion, which must keep passing.